Parameter values that hold numbers are checked by parsing them as floats, but that check follows the machine's regional settings. On a system that uses a comma as the decimal mark, a perfectly good value such as "1.5" is either flagged "Invalid" or read as a different number, depending on the culture. The same file therefore validates differently from one user's machine to another's. Numeric validation should behave the same on every machine, reading the dot as the decimal point, so values written in the usual file format are never wrongly marked Invalid.

Every numeric setter in this class follows one pattern. It splits the incoming value into parts, or walks the existing `_values` or `values` list, and calls `float.TryParse` on each entry with the one-argument overload. If the parse fails, the entry is replaced with "Invalid" and the `Invalid` flag is set. Only success or failure matters here. The success of the parse decides whether an entry is flagged, and the original string stays in place otherwise. That overload parses with the current thread culture, so the same check gives different answers on different machines.

That culture dependence is the cause. The data carries numbers with a dot as the decimal separator. On a culture where the decimal mark is a comma and the group separator is a dot, "1.5" is no longer read as one and a half. Depending on how leniently the group separator is accepted, it either fails and gets marked Invalid, or passes as a quite different number. Data that was valid when written is judged differently once it is opened on another locale.

I want to keep the accepted syntax exactly as it is and change only the culture. The bare overload uses `NumberStyles.Float | NumberStyles.AllowThousands` by default, so I pass that same combination explicitly with `CultureInfo.InvariantCulture`. That way leading and trailing whitespace, a sign, a decimal point and an exponent are all still accepted, and only the decimal and group characters are fixed. One alternative is to set the process or thread default culture at startup. I reject it because it would also change how the UI and any host application format numbers, and because this library should not depend on its caller doing that. Another option is a shared helper in the extension-methods namespace that the file already imports. That is tempting, but inlining the explicit overload keeps each site obvious and needs no new API. I add a `System.Globalization` using for the new types.

There are edge cases. With the invariant culture and AllowThousands, a comma is a group separator, so a value like "1,5" that a comma-locale user typed by hand now parses as fifteen instead of being accepted as one and a half. Under invariant rules that is the consistent reading, but it is a behaviour change on those machines. I don't know how `SplitParamValue` handles commas, so that needs a look too. The comment about "1.0" passing the float check and then landing on the default case, which shows as Enabled, describes existing behaviour I leave alone. My change does not affect that path beyond making the parse culture-fixed.

The same pattern appears across many parameter classes in the library, so each of them gets the identical overload. I still need to search for other culture-sensitive calls that these files do not cover, such as `double.Parse`, `int.TryParse`, `Convert.ToSingle`, and any `ToString()` on floats written back into values. Fixing parsing while leaving formatting culture-sensitive would just move the mismatch elsewhere.

A test should run with the current culture set to a comma-decimal locale such as de-DE. It should assert that "1.5", "-0.25", "1e3" and padded values like " 2.0 " are not marked Invalid. It should also assert that "abc" and an empty entry still become "Invalid" and set `Invalid`. A multi-entry case should check that a bad entry is marked in place while the others keep their positions. Running the same assertions under the invariant culture and en-US should give identical results, which is the real guarantee I am after.